The record code no longer builds against the shared constants and enumerations. Several enums, covering internal link types, search operators, error codes, field types, default-value types, auto-numbering moments and record processing options, now use different member names. The record class still refers to the old ones. A namespace it imports has also moved, and its field-attribute enumerator does not fully satisfy the non-generic enumerator contract. I want the record class to compile against the current definitions and keep its behaviour unchanged, so it stays consistent with the query parser and SQL generation code that already use the new names.

The record class switches on enum members in many places. In both the break-links and process-links paths it uses InternalLinkType.BroaderNarrower, UseUsedFor, SemanticFactors and PseudonymLink. MergeFields, ResolveLink and ClearMergeFields test RecordProcessingOptions.NoResolvingLinks. FieldTypeEnum.IsoDate picks the date sort type. Default values use DefaultType.Time and DefaultType.User. Auto-numbering checks AutomaticNumberAssignmentMomentType.NewRecord and NewSaveRecord. The lock and delete handlers assign ErrorCode.DeleteRecordNotLockedByUser, GeneralError, RecordAlreadyLocked and NoLocksPossible. Conditional fields and the comparison helper use SearchOperator.Equal, NotEqual, GreaterEqual, Less and LessEqual. None of these names exist in the consolidated constants any more, so the file fails to compile.

The fix is a name-for-name mapping: HierarchicalLink, EquivalenceActiveLink, SemanticLink and Pseudonym for the link types; DoNotResolveLinks; DateIso; CurrentTime and UserName; DuringInputOrEdit and BeforeStorage; MustLockError, InternalError, AlreadyLockedError and LockWriteError; Equals, NotEquals, From, Smaller and To. I could add the old names back as obsolete aliases on the enums. That would leave two spellings for every value, and any switch that listed both would fail with duplicate case labels. The query parser and SQL generator are already moving to the new names, so the record class should do the same.

The search operators need the most care because the new names do not say what they mean. The query parser now turns ">=" into From, "<" into Smaller and "<=" into To. So From is the inclusive lower bound and To the inclusive upper bound. My mapping keeps Compare.GreaterEquals on From and Compare.SmallerEquals on To, which matches. Greater and Smaller stay strict. For the auto-numbering moments I am reading NewRecord as "during input or edit" and NewSaveRecord as "before storage". That fits the surrounding code, but I should check it against the enum's documentation. The error codes also need a look. Callers probably read these codes, so I want the new members to mean the same thing to callers as the old ones did. In particular, a failure in the lock path that is not RecordAlreadyLockedException now reports LockWriteError.

Two more fixes come with the rename. The FormatString using is dropped and the Dialog namespace is imported instead, since a type the file relies on probably lives there now. The field-attribute enumerator exposes a typed Current, but the non-generic IEnumerator needs an object-typed Current. I am adding an explicit interface implementation that returns the typed property, so there is one source of truth and no change for generic callers.

Other files have to move at the same time, including the query parser, SQL generation and index search, where Phonetics becomes Phonetic. Anything left on the old names will break the build, so I should search the solution for each old identifier and not rely on the compiler finding them one file at a time.

Tests should pin the operator boundaries for conditional fields and for the comparison helper. For a value equal to the search value, From and To must match, Greater and Smaller must not, and Equals and NotEquals must be opposites. For each internal link type, tests should check that saving a record creates the reciprocal links and that deleting it breaks them, including the pseudonym checks. Lock and delete handlers should return the expected codes when the record is locked by another user, already locked, or when an unexpected exception occurs. Default values for the current time and the user name should be filled in. Enumerating field attributes through the non-generic interface should give the same sequence as the generic one.